In the texture-building code, the output pixel buffer is named `c`, and the pixel-to-point loop uses `i` and `j` for x and y. Those names make the code hard to read next to nearby loops that use the same letters for other things. Naming the buffer and coordinates for what they hold is wanted. Behaviour should not change.

The method that paints blob labels into a texture allocates a `Color32[] c` sized to `this.pixels.Length`. For each pixel it writes white when the label is 0 or below, and otherwise `colors[label - 1]`. It then passes `c` to `SetPixels32` on a new RGBA32 texture. The loop counters here are also `i` and `j`, so a one-letter buffer name adds to the noise. I'll rename `c` to `new_pixels`, which matches the `new_texture` it feeds. In the other file I make the same rename of its `Color[] c`. There I also turn the `j`/`i` pair into `y`/`x`, because `l / width` is the row and `l % width` is the column, and `i`/`j` hid that.

This is a pure rename. Indexing, the label test and the `SetPixels32`/`SetPixels` calls stay as they are. I could add comments instead of renaming, but names that say what they hold don't drift out of date. A test that compares output textures pixel for pixel would still pass unchanged.